The scripted console driver addresses UI objects by name paths like "A/B/C", but lists whose items share one name, such as pack items or skin pages, cannot be told apart. A path only ever reaches one of those siblings. Scripts need a way to name the N-th of several same-named siblings in a path, so they can tap or inspect a specific list item.

Today Find hands the path straight to EngineHost.FindPath, and if that fails it retries under the "UI" root. A name lookup probably returns the first matching child, so same-named siblings collapse into one and every item after the first is unreachable. I'll let a path part read "Name#N", meaning the N-th of the siblings with that name, counted from 1. Plain paths with no '#' still go through EngineHost.FindPath exactly as before, so the existing behaviour and the "UI/" fallback stay the same. Only indexed paths are walked by hand. At the top level the walk starts from EngineHost.Roots, and after that from a node's children via GetChild. At each step it filters by exact name and skips N−1 matches, and a part without '#' counts as index 1. I'm not extending FindPath itself because it lives in the host and may have other callers.

For edge cases, leading and trailing slashes are trimmed, and a missing step returns null, so Find still prints "no object at". An N past the end also yields null. A non-numeric index makes int.Parse throw, which I accept for a test script. A test should pin down that "#2" picks the second sibling and not the first, that "#1" equals the unindexed name, and that an out-of-range index reports no object.